The coordinate search parsing is hard to read. In both the two-corner extents parsing and the single-point parsing, the value that ends up as longitude is stored in a variable called `y1`, and latitude in `x1`. Most readers take y to mean latitude, so the range checks and the `Point` built for `Projection.LonlatToNative` look wrong at first glance even though they are correct. I want the names to say plainly which value is longitude and which is latitude. Parsing, the order-swapping rule and the accepted ranges must behave exactly as they do now.

Both parsers work the same way. The first captured number goes into `y1` and the second into `x1`. If `y1 < x1`, the two are swapped, so `y1` always holds the larger value. Then `y1` is checked against 150..152 and `x1` against 59..60, both inclusive, and `new Point(y1, x1)` is passed to `Projection.LonlatToNative`. The comments already say the larger value is the longitude, and the point is built in lon, lat order. So `y1` means longitude and `x1` means latitude. That is the reverse of the usual x/y-to-lon/lat convention, and it is the whole problem: the code is right but reads as if it were not.

I'll rename `y1` to `lon` and `x1` to `lat` everywhere they appear. That covers the first corner, the second corner (groups 5 and 7), and the single-point path built on `mapPointRe`. The temporary `tmp` in each swap stays. These are method locals, so nothing outside the methods depends on the names, and I don't expect anything else to need changing. The existing comments about ordering and ranges then line up with the identifiers without edits.

The code invites a bigger clean-up. The parse, swap and range check appear three times and could become one helper returning a nullable point. I'm holding back on that for now. A pure rename can be checked by eye against the old logic. A refactor would also touch the subtle control flow in the extents path, where the first corner in range but the second out of range falls through, so the caller gets `Extents.Empty` and tries single-point parsing next. Keeping this step mechanical keeps its review trivial. Extracting the helper can be its own step.

I need to preserve the edge cases exactly. The swap uses a strict `<`, so equal values are not swapped, though such values can never pass both ranges anyway. The bounds stay inclusive at 150, 152, 59 and 60. Parsing still uses `CultureInfo.InvariantCulture`. I'll go over each comparison after renaming to make sure no `lon` and `lat` got swapped by accident, because that is the one way a rename like this could change behavior.

Tests should fix the behavior before and after the rename. "59.5, 151.2" and "151.2, 59.5" should produce the same native point. Values at the inclusive bounds should be accepted. Values just outside should give null from the point parser. For extents, two valid corners should produce a non-empty `Extents`, and a valid first corner with an out-of-range second one should not.